When a result of 100 is scored, the score counters clear addnumbers2.correct in the same frame. Scripts that run later in that frame, such as the correct-answer explosion effect, may never see 100 and miss their cue. Every reader should see each correct result once, and the explosion should fire again for each later correct set.

Today ao.goscore adds addnumbers2.cc to score, sets reset to 1 and zeroes addnumbers2.correct at once. The other counters do the same in their goscore. Script update order is not fixed, so any component whose Update runs after a counter in that frame reads 0 and loses the event. correctxplo is the clear case: it only spawns when it reads 100. It also never clears its own reset, so it fires once and then not again.

My approach is to leave correct at 100 for one more frame. In Update, if num is 100 and reset is already 1, the award happened in an earlier frame, so I clear correct there. The existing reset logic stays in place: reset returns to 0 once correct reads 0. Because of that, the bonus still cannot be awarded twice. showcounter and showcounteripod need the same change. correctxplo needs to set reset back to 0 when correct is 0. Tests should check that the score is added once, the explosion spawns once per correct set and again for a second set, and correct ends at 0.